On the custom report run screen, three things go wrong. A required drop down left on its first item and a required list box with nothing chosen are not flagged, so the search runs without them. A text box filled by a query parameter that the user leaves empty makes the report query fail, because the placeholder is never filled in. And choosing a value in a list that drives another list does not rebind the dependent list when the display name has spaces. Required lists should be enforced, empty parameters should simply be empty, and dependent lists should follow their parent.

When the query is built, a text box field's Parameter token in SQuery is replaced only when the box has text. If the box is empty, nothing is replaced, so a token like #name# stays in the SQL and the query breaks. The fix is to add a branch for an empty box with a non-empty Parameter that replaces the token with an empty string literal, ''. I would rather not drop the clause around the token, because I can't reliably cut it out of free-form SQL. With '' the report still runs, and the condition compares against an empty value. I check that Parameter is non-empty so that I never call Replace with an empty search string.

In the drop-down branch, the CompareValidator uses NotEqual against "--Select--". That only works if the first item's value is that text. The placeholder item's value is probably "0", so the validator never fails and a required list passes on its first item. I'll compare against "0" instead. I need to confirm how that list's first item is built, so the value really matches.

In the other branch, which is probably the list box, the same compare check does nothing useful. With nothing selected the value is empty, and CompareValidator skips empty input, so an unfilled list box always passes. I'll keep the compare check and add a RequiredFieldValidator for Field_Name with ID Field_Name + "RequiredFieldValidator1", using the same "s" group and the " Value Required!" message. I reuse the RequiredFieldValidator1 field, which I expect is already declared for the text box branch, so I should check that. The new validator gets no callout extender, only the "*" text.

The SelectedIndexChanged handler finds the row by splitting the sender's ID on '_' and taking the last piece as Display_Field. Control IDs are Search_Field and Display_Field joined with '_', with spaces, brackets, dots and & removed. For a Display_Field like "Status Type", the last piece is "StatusType". That never equals the stored name, so no Click_Value is found and the dependent list stays stale. The split also goes wrong whenever Display_Field itself contains underscores. I considered splitting more carefully in C#, but the join is ambiguous in that direction. Instead I rebuild the ID in SQL from Search_Field + '_' + Display_Field with the same characters removed, and compare it to the ID through an @id parameter. This only works if those REPLACE calls match exactly how the control ID is cleaned, so I'll check them against the code that names the control.

A test should set up a report with four fields: a text box feeding a parameter, a required driving drop down whose Click_Value points at a dependent list, that dependent drop down, and a required list box. Posting with nothing chosen should show the compare validator on the drop down and the required validator on the list box as visible. Searching with the text box empty should still return rows. Choosing "Final Status" should leave only matching statuses in the dependent list.